The counters that track wall hits in the tavern loop are named as if they count down ("handsLeft", "wallsLeft"), yet both count up toward the death ending. That misleads anyone reading or changing the game, and "wallsLeft" doesn't even say it belongs to the hammer. The names should state what they count, bare-handed hits and hammer hits, without changing any behaviour.

Right now the loop declares handsLeft and wallsLeft at 0 and increments them. The bare-handed branch ends the game when handsLeft reaches 3, and the hammer branch ends it with the sandstorm text when wallsLeft reaches 3. A name ending in "Left" suggests a remaining budget that shrinks. Someone tuning the limit could reasonably decrement it or flip the comparison and break the endings. wallsLeft also hides which branch owns it. I'm renaming them to handHits and hammerHits, so the names match what they count: hits. I'm keeping the increment-and-compare-to-3 shape rather than turning these into real countdowns. That would mean changing the starting values and the conditions, and it would risk an off-by-one in exactly the endings the comments describe.

This is purely a rename. The starting values of 0, the >= 3 checks, the messages and the separate counting all stay the same. The comment in the hammer branch refers to handsLeft by name, so I have to update it too, or it will point at a variable that no longer exists. Both variables are locals of this method, so nothing else in the project should refer to them. A test, if one exists, only needs to confirm that the third bare-handed hit and the third hammer hit still trigger their endings independently.